The selection window drawing routines, sel_window_draw and its helper sel_window_draw_sub, use opaque positional parameter names a10, a11 and a12. The comment above the helper has to explain them by those names, and callers passing bare integers can't tell which one shifts the answer buttons and which one switches to the in-list form. Please give these parameters names that say what they do, and update the comment to match. Behaviour must stay exactly the same, so that the rename carries no risk while making the menu code easier to read and maintain.

Today sel_window_draw_sub takes a10, a11 and a12 along with a6 and a13. From the body, a10 is a vertical offset added into `by`, the y position where the answer buttons start. a11 chooses the form: when it is non-zero the row count comes from a12 rather than from msg.Length, and window_draw is skipped, so no frame is drawn. a12 is therefore the number of the caller's own rows the buttons sit below. sel_window_draw forwards its own a10 into the helper and passes null for a6 and zeros for the rest.

I'll rename a10 to ansOfsY in both methods, and a11 and a12 to inList and listRows in the helper, then rewrite the comment in those terms. I'll leave a6 and a13 alone. Their purpose is unclear from the lines I'm changing, and naming them would be a guess, so they need a separate look.

Renaming is the right scope because the task asks for no behaviour change. C# parameter names only matter to callers that use named arguments. Probably nobody calls these methods that way, but a quick search for "a10:" or "a11:" across the project is worth doing before I finish. The arithmetic has to stay exactly as it is: y + 24 + rows * 36, plus 12 when rows > 0, plus the offset. The `inList == 0` test also has to keep its current sense, so that any non-zero value still suppresses the frame, not only 1.

There is no logic to test beyond what already exists. A rendering check would confirm that a question window with a non-zero ansOfsY, and a list-form call with listRows set, still place the buttons and the frame exactly as before. A clean build also confirms that no references to the old names remain.